The district map controller no longer compiles after the recent engine and UI refactor. It still queues plain lambdas onto task chains through the old generic add call, and it calls the tween sequence's Scale step with the old argument list. It also imports namespaces that are unused or have been moved or removed. The goal is a controller that builds against the current task-chain and tween APIs with a clean set of imports. Initialisation, activation and the district-unlock animation should behave as they do today, so the map screen keeps working as the rest of the refactor lands.

In GetInitialisationTasks the controller loads the ValtevoMapCanvas assets and the firebug sound effects. It then instantiates the root element by passing a lambda straight to outerInitTaskChain.Add, and finally adds the quest controller's initialisation tasks. GetActivationTasks does the same kind of thing: it passes a lambda that calls ActivateUI to Add, with a second argument of true. The TaskChain API now has a dedicated method for queuing a plain function call, AddFunctionCallTask. The lambda overload of Add is probably gone or now ambiguous, which is why these call sites break. Other controllers in the same refactor, such as the avatar selection one, are being moved to AddFunctionCallTask for the same reason.

I'm keeping each call's meaning exactly as it is. The root element instantiation stays a function-call task at the same point in the chain, so the quest controller is still created after the root element exists. The comment there depends on that ordering. The activation call keeps its true argument. I'm not wrapping these lambdas in ad-hoc task objects, because the chain already provides a named method for this case. Using it keeps this file consistent with the others being updated. I also still need to check that AddFunctionCallTask takes that second boolean with the same meaning the old Add overload gave it.

The unlock animation is the subtle part. After the Call that runs buttonElements.Setup, the sequence scales buttonTransform and then flips the new button into place in parallel with a RotateZ. The Scale step currently takes buttonTransform, 0 and 1. The tween Scale signature appears to have gained a parameter, and my reading is that it now takes a duration ahead of the start and end values. Passing 0, 0, 1 should therefore keep it an instantaneous step and leave the button at full scale before the rotation starts. I need to confirm against the current Scale definition which position is the duration and which is the start value. If I get the order wrong, the button could end up invisible or scale in visibly, and that would change the look of the unlock.

The imports need cleaning as well. Previews, UI.View.Elements, UnityEngine.Analytics, Character.Controller, Level, Level.ModelVisuals, UI.Controller.Previews, UI.Model, UI.PopUps and UnityEngine.SceneManagement are not used here, and some of those namespaces are probably being moved or deleted in this refactor. Removing them means the file no longer depends on them. I have to keep the Action, Image and Object aliases, because they resolve ambiguities the file still relies on. Elsewhere in the refactor, constructor flags like isFullScreenCanvas become isInChargeOfCanvas, and Activate's named argument becomes activationData. Neither pattern occurs in this file as far as I can tell, but I should search for them before finishing.

To check the result, I'd confirm that initialising the controller instantiates the ValtevoMapCanvas root before the quest controller is created, and that activation still runs ActivateUI. For the unlock sequence, a test or a manual pass should verify that the button ends at a scale of one after Setup, with no visible scale-in before the RotateZ flip starts.